The CPU and GPU frame times in the FPS overlay are wrong: they come out as the collected sum divided by a fixed 1000, not as a per-frame average. Separately, starting a collection pass resets MSAA to 0, not full quality, so the graphics optimizer does not step down from the top as intended. Both need fixing so the overlay and the tuning can be trusted.

The overlay text appends CPUFrameTimeSum and GPUFrameTimeSum divided by 1000 and rounded to two places. That only equals an average if exactly 1000 frames were collected, which is probably not true. The sums are built from FrameDataCollection, so I divide by FrameDataCollection.Count to get a real mean. If the collection were ever empty this would divide by zero, or give NaN with floating-point sums. I still need to check that the text is only built after frames have been gathered, and what type the sums have.

In Collect, the comment says quality is reset to full so ReduceGraphicsLoad can step down from the top. Yet msaaSampleCount is set to 0, which means no MSAA at all. Setting it to 8, the top URP level, makes the code match the comment. renderScale stays at 1. A test should check that Collect leaves the MSAA sample count at 8 and that the displayed times equal the sum divided by the frame count.